The jewel name comparer uses vague local names, abIndex and bbIndex. They read like index values, but they hold booleans that say whether a jewel's name contains one of 朱雀/白虎/玄武/青龍. Rename them so the intent reads clearly. Sort order must stay exactly the same.

Right now the comparer checks each jewel's name against the array ajname, which holds 朱雀, 白虎, 玄武 and 青龍. It uses Array.Find, and a non-null result means at least one of those strings is in the name. The two results are stored as abIndex and bbIndex. If only a matches, a comes first (-1). If only b matches, b comes first (1). In every other case it falls back to a.Name.CompareTo(b.Name). The names suggest an integer position, which misleads anyone reading the ordering logic. I'm renaming them to isHidenA and isHidenB so they read as per-side flags for these special jewels. The spelling follows what I intend to use. The related search code is getting the same clean-up at the same time: findResult2/findResult3 become findResultCuff/findResultJewel.

This is only a rename. The conditions, return values and fallback stay untouched, so behaviour cannot change. That includes the case where both names match, which still falls through to the name comparison. Nothing outside the method refers to these locals. A test only needs to confirm that a sorted jewel list comes out in the same order as before, with matching names first.